The SAP sum comparison in frmAllgBuSchnittstelle still refers to System.Data.OleDb, the DatabaseConnections namespace and the sylavoDBConNET connection class. The rest of the project is standardising on the JetOleDb data-access layer and the hvwDBCon connection namespace. This file needs to follow suit so the project builds against one consistent database layer.

SAPSumVergleich currently builds its connections as sylavoDBConNET objects: HRDBConSAP, HRDBConSAPtemp, HRDBConSAPVorm and HRDBConSAPTest. It imports System.Data.OleDb and DatabaseConnections for them. A sibling partial of frmAllgBuSchnittstelle already names the class hvwDBCon.hvwDBConNET, and many other files in the project are moving their imports to JetOleDb, many of them alongside an existing hvwDBCon import. I'll swap both imports and change each `New sylavoDBConNET` to `New hvwDBConNET`. The usages stay the same: pfad assignments and DataTable results. I could fully qualify the type name as the sibling partial does, but with hvwDBCon imported the short name is enough and reads like the rest of this file.

I still need to check that hvwDBConNET exposes the same members this routine uses, at least pfad and whatever fills the DataTables. I also need to confirm that JetOleDb supplies every OleDb type referenced further down the file, or the build will break. Other files that still use sylavoDBConNET probably need the same change. There is no real logic change here. A test should confirm that the project compiles and that SAPSumVergleich still produces the same comparison tables against the temp path.